The enemy fleet and the power plants now have two templates each (Jet1 and Jet2, Bomber1 and Bomber2, PowerPlant1 and PowerPlant2), but the play tests still count only the "1" clones, so they under-count and fail. The rules for hits on power plants also need pinning down. Carrier missiles aimed at the player that hit a plant in their way should explode and leave the plant whole. Bomber missiles should be what damages and destroys plants. Losing the last plant should end the game with the message "You lost all power plants in the sector." and the game-over indicator. The combat tests should hold each of these rules.

Several combat tests count enemies by one clone name. The bomber-indicator check compares the count of "Bomber1(Clone)" with the count of "Indicator_red". Once bombers can also spawn as Bomber2, that check compares the indicators against only part of the fleet. I want one helper that counts every clone of a kind. It should add up the plain clone name and the "1" and "2" clones, so "FlyCarrier" still works through the same call. I'll use it here and in the level tests. Listing both names at every call site would repeat itself, and the next template would break every place again.

The drop-kind theory depends on the seed. Spawning from two templates probably draws from the random sequence in a different way, so the old seed for each drop kind likely no longer gives that message. I'll find a new seed for each of the eleven kinds. I'll keep the start frames as they are: 130 for most, and 560 for the missile kind, because the countdown overwrites its info line. The missile kind still needs the later frame.

The old PowerPlantTurnsRedAndIsDestroyed test let carrier missiles destroy a plant. That no longer matches the Job 25 rule. Carrier missiles aimed at the player that meet a plant on the way should explode and leave it whole. So I'll keep the same setup in that test: difficulty 3, the carrier at x 1200, the plant at x 900, and the player arriving from frame 600. Then I'll flip what it asserts. The output should contain an Explosion clone, there should be no LightBeamRed and no "POWERPLANT DAMAGE" info line, and the plant count in HUD_Counts should still be 3 at the last screen.

The damage path moves into a new test. I'll place PowerPlant1 and PowerPlant2 at opposite corners, (3000,250,3000) and (-3000,250,3000), and hold Bomber1 and Bomber2 300 units short of each, on z 2700. Then I'll run long enough (5140 frames) for them to wear every plant down, taking a screen every 250 frames from frame 500. The count at frame 500 should still be 3. The output should show the red beam and the critical and destroyed messages. The final screen should show a count of 0, the objective lines "" and "You lost all power plants in the sector.", and the GameOverIndicator object. This covers Job 16 as well as Job 28. There are three plants but only two names to move. So I still need to check that the move command reaches every clone of a name, or the third plant may sit out of reach and the count will stop at 1.

In the smartbomb test I'll take a screen every frame from 620 to 700 instead of every fifth frame. The health checks still sample frames 620 + 5·i for 17 steps, and a capture on every frame still includes those frames. I also need to update the level tests. The style-eight plant count and the mission-setup fleet counts should use the kind helper. The mission-setup test should also assert that Jet2, Bomber2 and PowerPlant2 clones really appear, so that both templates are known to be used. The per-style expectation for style 1 at difficulty 0 moves to "5 12 0 0 0 0 3", and I'll set it from the spawn rule rather than from an old run. The counts for the other styles stay as they are.